The dial and jog-dial test sets values directly and calls `Up()`, so it never exercises the mouse-wheel input users rely on. It should drive both controls by wheel on their visible tab. Both gauge controls must be fully initialised when created there.

Today the test writes `dial.Value = 30` and checks for "30", then calls `jog.Up()`. Neither step goes through the controls' input handling. I want the test to select the "DialAndJogDial" tab and call `Application.DoEvents()` so the controls are really created. Then it sends `OnMouseWheel` with a delta of 120 through the existing `Mouse` helper. The dial label should read "1". The jog checks keep their current expected angle and turn-angle texts, which pins wheel-up to the same result `Up()` gave.

Creating the controls surfaces an ordering issue in both gauge classes' `OnCreateControl`. The `Common.VerifyValue` call runs before `SetRegions(false)` and before `currentRgn = rgns[0]`. Anything it triggers would therefore see no region yet, and the existing comment says hit testing starts before the first paint. I'll move that call to just before `base.OnCreateControl()`, leaving `SetValue` and region setup first. This is simpler than guarding every use of `currentRgn` against null.